The expense-total accessors on instalments and sales carry a leftover "get_" prefix. Examples are get_total_gastos_por_pagar and get_total_gastos_pagados on a cuota, and get_gastos_pagado on a venta. The other quantities tests read, such as saldo_por_pagar, capital_pagado and mora_por_pagar, have no such prefix. The expense totals should be read the same way, as total_gastos_por_pagar, total_gastos_pagados and gastos_pagado, each still taking an expense name or an empty string for the sum. The goal is a consistent public surface, and the test suites must follow the new names so they keep compiling and checking the same amounts.

This test file reads per-expense figures from an instalment through get_total_gastos_por_pagar(name) and get_total_gastos_pagados(name). An empty name gives the sum over all gastos, for example 175 for a cuota. A specific name gives that gasto's share: 100 for Iva, 50 for Agua, 25 for Escritura. Everything else the tests check is read without a prefix: total, saldo_por_pagar, capital_pagado, mora_pagada. The "get_" names are the odd ones out. The accessors are probably being renamed on the model classes so they match the rest of that surface, and every caller has to move with them.

The rename itself happens in the domain code, which I still need to look at. Each accessor takes a name argument, so I need to check how it is declared after the rename, whether as a parameterised property or as a function. In Visual Basic the call site looks the same either way, total_gastos_por_pagar("Iva"), so these tests do not depend on that choice. I could also leave the old names as obsolete wrappers, but that would keep the inconsistency alive and give two ways to read the same number. A clean rename across the suite is simpler, and the compiler will flag any caller I miss.

In this file the work is purely mechanical. There are the assertions in the single-cuota block, the per-cuota loop that checks the 175 total and the Iva/Agua/Escritura shares, and the payment test that checks gastos pagados of 2000, then 15936, 5000 and 9400. The explanatory comment that mentions "the indexer or get_total_gastos_por_pagar" also needs updating, because stale names in comments mislead. No expected values change, and the message strings such as "total gastos por pagar" remain as they are. The same edit is needed in the sibling suites. One compares billed shares for unpaid cuotas. One checks venta-level gastos_pagado across recibos and notas. One checks partial capital payments, where the remaining gasto total drops to 75, 25 and then 0.

The edge case worth keeping in view is the empty-string convention. "" means all gastos and a name means one gasto, and the renamed members must keep that meaning. The assertions that pair the indexer lookup x("") or x("Iva") with the method for the same name keep guarding against the two paths drifting apart. A name that matches no gasto is not exercised here, and I should not imply anything about how it behaves.

The tests themselves pin this down. Every amount previously asserted through the old names must now come out identical through the new ones. The venta-level sum must also still equal the sum of its parts: 175 equals 100 plus 50 plus 25. If the whole suite compiles and passes with unchanged numbers, the rename preserved behaviour.